Under Mono, clicking on the CTA extension tab strip sometimes deletes the wrong data block. With more tabs than the strip can show, a tab that has been scrolled out of view still occupies its old place in the strip. A click there selects a visible tab, but the same click also closes the hidden one. When the strip is too narrow, Mono's scroll arrows sit over the x of a tab, so a click meant only to scroll removes that tab. A click should close a tab only when the user actually hits that tab's visible x. Nothing should be deleted silently.

Right now tabControlCEA_MouseDown loops over every tab page. It removes the data block for the first tab whose GetTabRect contains the click, whose right 11 px strip (the x that tabControlCEA_DrawItem marks) is hit, and whose name does not start with "Unknown". It then calls RefreshEDIDStructure. The test checks geometry and the name only. Under Mono, tabs that have scrolled out of view keep rectangles in the strip, so a hidden tab can match a click that in fact lands on a visible one. By the time MouseDown reaches the handler, the click has already selected its tab. Adding the requirement i == SelectedIndex therefore limits removal to the tab the user really clicked.

The arrows are a separate problem. Mono draws them inside the strip and has already scrolled before the handler runs, so a click on them still passes the x test for whatever tab lies beneath. The .NET Framework puts its arrows in a window of their own, and it has no matching members, so there is nothing to compare against. I will read Mono's non-public ShowSlider and LeftScrollButtonArea through reflection and return early when the slider is visible and e.X is at or right of the left arrow's Left. If ShowSlider is missing, the reflection returns null and the check is skipped, which means .NET keeps its current behaviour. I still want to confirm that Mono defines both properties whenever it defines one of them.

The tests should select tab 0 before the existing x-click, because that click now needs the selection. They should also add enough blocks to make the strip scroll and click the x position of hidden tab 1, then narrow the strip so the left arrow covers tab 0's x and click there. In both cases the table must stay unchanged. The RefreshEDIDStructure doc also needs to mention that Write now refuses a data block with more than 31 bytes of payload.